Loading workflows from the current library only hands back a filename, the JSON and a description, so callers can't tell which library and file a deserialized workflow came from. Each loaded workflow's JSON needs to arrive with its library and file identity, so saves and lookups can map back to the right source.

Right now GetCurrentLibraryWorkflowJsons takes CurrentLibrary and, if it is not null, returns whatever GetWorkflowJsonsForDeserialization yields as (filename, json, description) tuples. Otherwise it returns an empty list of that shape. Filename and description are display-level data. A caller that deserializes a workflow and later needs to find where it lives has nothing stable to key on. I'd rather carry identifiers than rebuild them from filenames, because filenames can change. So the tuple becomes (json, libraryId, fileId). Putting json first reflects that it is the main payload. The null-library path still returns an empty list, now of the new shape.

This compiles whatever names the library's GetWorkflowJsonsForDeserialization gives its three strings, since tuple element names don't affect the conversion, so that method must change too or the values stay filename, json and description. Every caller that destructured filename or description needs a look. They probably need to get descriptions another way or drop them. A test should check that each returned entry's libraryId and fileId match the source library and file, and that a null current library yields an empty list.